The MDF-e manifest form has gaps in its pre-issue validation. The numero field's read-only check fails when no state registration is selected yet. The loading and unloading CEPs are not checked during full validation. A note whose transport units have field errors is still accepted. Plates written with a dash, as the notes carry them, are rejected. The form should catch these problems before issuing, with a clear message.

Right now IsNumeroDoManifestoReadOnly reads InscricaoEstadual.IsNumeracaoAutomaticaMDFe directly. Before a state registration is chosen, that dereferences null, and the binding for BackgroudNumeroDoManifesto hits it too. I'll use a null-conditional and default to false. With nothing selected the field stays editable, which fits manual numbering being the fallback. In the main validation routine, the product validators run and then condutores and veiculos, but the CEPs for carregamento and descarregamento are never validated. I'll call validaCepCarregamento and validaCepDescarregamento alongside the others, assuming those methods exist on the view model; that still needs a check.

In the per-note loop, each unit gets ValidaTipoDeUnidade and ValidaIdentificacao. Any errors those set are then ignored, and only the count, traction and duplicate rules throw. I'll throw when any unit HasErrors. The message names the note by NumeroNotaFiscal/SerieNotaFiscal so the user knows which one to fix. This check goes before the structural checks, so a bad plate is reported as a bad plate rather than as something vaguer. The plate validator also has to accept the optional dash, otherwise every dashed plate from a note would now trip this. Tests should cover a null InscricaoEstadual, a dashed and an undashed plate, and a note with one invalid unit producing the note-specific message.